The genie that randomNextGenie places can land on any playable next mission, including ones with no battle, such as a shop. Only a battle's return lets the genie talk, so a genie on a battle-less mission never speaks and its reward is wasted. Genies should only appear on missions that have a battle.

Right now randomNextGenie goes over the missions and collects the tile of every mission whose canPlay is true and whose tile is not the one passed in. The only path that makes a placed genie talk is the battle return in checkGenie. A mission with no battle, like the shop A-3, probably ends without reaching checkGenie, so a genie put there sits in nextcardget and never fires. The fix is to filter the candidates at selection time. I will add the condition that the mission has a "battle" or a "battles" entry. That is better than teaching non-battle endings to call checkGenie, because the shop flow has nothing to do with genies. Checking both keys covers single-battle and multi-battle missions. When the filter leaves the candidate list empty, the existing empty-list handling still has to be checked. I will also update the doc comment to say that only battle missions qualify.

The test should call randomNextGenie from x0-y0 several times and then assert that every tile in nextcardget maps to a mission that has a battle. The shop A-3 must never be picked.